Two problems in the network assistant's ping tools. First, if the ping count box is empty or holds something that is not a number, the per-lane count check throws instead of carrying on. Pinging should just keep going until a real number is entered. Second, in sequence mode, stopping and starting again quickly can leave the old worker still walking the address list next to the new one. The old worker can also clear the running state the new run depends on. Only the newest run should keep going.

Right now the count check calls int.Parse on tbx_PingCount.Text whenever cbx_PingNoLimited is not checked. Any non-numeric text throws, probably partway through reply handling. I want a bad value to mean "no limit yet". So I'll use int.TryParse and only call EndAsyncComplexPing when the parse succeeds and the lane's PingInfoList.Count is at least the parsed value. That keeps the existing >= comparison. It also lets the user fix the box mid-run without anything breaking.

For sequence mode, the worker checks m_ThreadRunningFlag once per address and clears it when the list is exhausted or a stop is requested. The flag is shared. If a stop clears it and a new run sets it again before the old thread reaches its next check, the old thread carries on. When the old thread finishes, it then clears the flag the new run is using. A single bool can't tell the runs apart, so I'll keep a reference to the current worker in m_SequenceThread, assigned before thread.Start(). Each worker breaks out if it is not that thread. It also clears the flag only if it still is. I'm choosing this over a run counter because the thread reference is already at hand.

Edge cases: a replaced worker still finishes the lane it is on, since the check runs only between addresses. The field isn't volatile, but it is only read once per address and once after the loop, which seems acceptable. A test should start two runs back to back and confirm the first stops at its next address while the second's flag stays set. Another test should confirm an empty count box keeps a lane pinging.